The spawner code hard-codes a 0.15-second move time for returning the holder and a bare shift of 6 when rotating slice IDs. The same numbers also appear elsewhere. They should come from shared definitions so that tuning or slice-count changes stay consistent across the game.

In SpawnerController, ReturnHolder tweens the holder back to the spawner with a literal 0.15f duration. RotateID shifts the ID left, then folds the overflow back down. It masks with 4032 (bits 6–11), shifts right by a literal 6, and ORs that with the low bits masked by 63. The 6 is the number of slices in a full ring. MapManager has an identical RotateID, and BaseController passes a literal 10 as the clear score. I want these values named in Common so that one edit changes every site. I'd rather not leave a local copy per class.

The rotation is only correct if the named slice count equals 6. That is because the masks 4032 and 63 stay literal and are still tied to six bits. So the constant must hold 6, and MapManager's copy has to change the same way at the same time, or the two rotations could drift apart. The move time should probably keep its current 0.15-second value.

A test should check that RotateID gives the same output as before for every 6-bit input and every shift. It should also check that the spawner and map versions agree.